The division-handling code in FunctionSets hard-codes the number of unit slots per division as the literal 6 in many loops. That number is really a property of the division data layout, so if it ever changes, these loops silently go out of step with the data. Several locals also have misleading names: unit indices are called "definDiv", and the map check uses generic names like "enable" and "dataSet". I want the slot count tied to the shared definition and the names to say what the values hold, with no change in behaviour.

Right now every loop over a division's slots runs from 0 while below 6. That covers the unit search in the first method, copying a player division into `playerStor`, restoring a stored division, clearing a stored division, and `LeaderFindSet`. Nothing ties the 6 to the length of `divs`. `DataSetDef` probably already has a constant for the per-division slot count, `DIVISIONDATASET_DIVS`. I'll check that it exists and equals 6. Since nothing outside this file changes, the rewrite only works if it's already defined there.

The fix is to bound each of these loops by that constant rather than by `divs.Length` on each object. Some loops index more than one array. The restore loop reads `playerStor[n].divs` and writes into a local array, and `LeaderFindSet` indexes a caller-supplied `int[]`. One shared definition fits all of these better than picking one array's length. It also keeps the loops readable and easy to grep.

There is one edge case I can't remove with this change. The restore path builds its temporary array from an inline initializer with literal -1 entries. Its length is still set by how many entries are written out, not by the constant. If the constant ever differed from that count, the second loop would overrun or underfill the array. For now I'll check that the initializer's entry count matches the constant and leave the literal in place. `LeaderFindSet` also trusts that callers pass arrays at least that long, and I'll keep that assumption.

The renames are cosmetic but worth doing. In the restore loop and in the swap method, `definDiv` and `definDiv2` hold unit indices read from slots, not divisions. I'll name them `unitIdx`, `fromUnit` and `toUnit`. The swap's ordering is unchanged. Both values are read before `RemovePlayerUnit` clears the slots, the same-division case still goes through `ExchangeUnit`, and an empty slot (-1) still moves across as empty. The lambda in the `Find` call captures the loop-local variable, which is declared inside the loop body, so each iteration still captures its own value.

In `OnMapCheckProc` I'll rename `enable` to `towns` and the per-iteration division variables to `div` and `enemyDiv`. I'll also drop the cached `count2` and `count4` and read `towns.Count` in the inner loop conditions. That is equivalent only if `CorpsRemove` never adds or removes entries in the list that `GetEnable()` returns. It probably only detaches the division from the town, but I'll confirm that before relying on it. The outer counts, the `CheckAlive() == 0` test, `HP1All` for player divisions, and `FullAll` plus the reinforcement reset for enemies all stay as they are.

This is a behaviour-preserving refactor, so tests should pin down current behaviour. Storing a division and restoring it should round-trip the leader and all six slots. Restoring should skip units that aren't standby-enabled and leave those slots empty. Clearing a stored division should set the leader and every slot to -1. A swap within one division should exchange the two slots. A swap across divisions should move each unit to the other side, including an empty slot. `LeaderFindSet` should return the result for the first non-empty entry, or -1 when all entries are empty. Finally, after `OnMapCheckProc`, no town should still hold a dead division, dead player divisions should be at HP 1, and dead enemy divisions should be full with their reinforcements reset.